When the editor sets up a new workbook, the required sheets are added after the workbook's default blank sheet, which is left with no purpose. The workbook should open with "Compound name" as its first sheet and no leftover blank sheet ahead of it, so it matches what readers expect.

Right now the code takes the active workbook from wiz2. It then walks the fixed list of ten sheet names, "Compound name" through "IsChecked", and calls Window4.GetOrCreateWorksheet for each one. A freshly created workbook already has one blank sheet, so the ten get added after it. The blank sheet stays at index 0 under its default name, and the real sheets begin at position 1. Any code or user that treats the first sheet as the compound list probably ends up on the wrong one.

The simplest fix is to rename Worksheets[0] to "Compound name" before the loop. GetOrCreateWorksheet should then find that sheet already present and reuse it, so the blank sheet becomes the first real one. I still need to confirm that the helper looks sheets up by name and does not add a duplicate. I'm choosing a rename over deleting the sheet afterward, because some workbook APIs refuse to remove a workbook's last sheet, or behave badly when you try.

One edge case: if this code runs on a workbook that already holds data, the rename would relabel whatever sheet is first. This path is probably only reached for new workbooks, but that still needs a look.

A test should check three things. There are exactly ten sheets. "Compound name" sits at index 0. The remaining sheets follow in the order of the list.